The XML doc comments in the backup code, and in the backup options form, the TCP API server and the call history file, are long and repeat what the method names already say. For example, StartBackupTimer's summary just says that it starts the timer. Reading them is slow, and the real points get lost. I want these summaries cut down to the information the names do not carry, such as the restart after an interval change, that a primary copy is named with the time and never replaced, and when the periodic copy runs. Nothing about behaviour should change.

The Backup class summary currently spends six lines on the scheme. A timer copies the log to "<log name>_backup.mdb" every few minutes when needToBackup is set or the file has been written since the last copy, and again on close. PrimaryBackup, taken before a job that removes records, keeps its own copy named with the time. The method summaries then restate their names: StartBackupTimer "starts (or restarts...) the timer", and BackupIfChanged is "the periodic backup: copies the log when...". The facts themselves are worth keeping. The wording around them is the problem.

I'll fold the class summary into a single summary tag of three lines, keeping every fact: the file name, the two triggers, the close, and PrimaryBackup's timed copy. For the members I keep only what the name doesn't say. StartBackupTimer's summary becomes that it restarts after the interval changed. PrimaryBackup's says its copy is named with the time and later backups do not replace it. BackupIfChanged's keeps both of its conditions: the log changed since the last copy, or this log has no backup yet. I considered deleting these summaries outright, but IntelliSense would then lose the non-obvious parts, so I'm shortening them instead.

The same trimming goes through frmBackupOptions, N3FJPTCP and HistoryFile so the style stays consistent. I have to keep the API command table, the field order and the "name is the sixth" detail exact, because callers depend on them. Only comments change, so the build and any existing tests should behave the same. The only check needed is that the XML doc output still parses, including the escaped &lt; and &gt;.